When an order in the regular layout trades, the trade confirmation does not reliably reach the client that placed it. Both sides of a trade should get their confirmation, even when both orders came in through the regular order layout. Otherwise clients never learn their orders were filled.

Today OrderResponce takes an exchange reply in the MS_OE_REQUEST layout, reads the NNF field at offset 224 and sends the reply on by the NNF rule: it subtracts 100 when the value ends in 100, and otherwise follows the other branch. Nothing keeps that field once the reply has gone out. A trade comes back later and is probably matched by order number, so the server has nothing that links the order to a client and the confirmation is lost. The order number first exists in this reply, not in the outgoing request, so this is where the link has to be recorded. I'll store the raw NNF in Holder.holderOrderNNf under the order number, after DoubleEndianChange, and before the NNF rule changes the value.

The trade path still needs a look to confirm it reads holderOrderNNf and applies the same NNF rule. For the test, a second client, 666666100, enters a crossing order on token 35001 against the existing one from 555555100. Each client should then get a CONFIRMATION_OUT whose Confirmation(...).Item1 is 2222.